ZenCart{ODBC} interfaces should work against a cart database the same way osCommerce{ODBC} does. ZenCart is osCommerce underneath, so it should use the shipped osCommerce SQL and map instead of needing files of its own. Downloading, importing a receipt and flagging orders as imported through a custom update SQL must all work. A ZenCart shop should need no extra setup beyond the osCommerce one.

The ODBC tests today cover only osCommerce{ODBC}. That is set up with the shipped SQL\osCommerce.SQL, SQL\osCommerceItemUpdate.SQL and the cart map. The class summary names the map as MAPs\osCommerce{ODBC}.Map. Since ZenCart shares the osCommerce schema, I want the program to treat ZenCart{ODBC} as osCommerce when it picks its SQL and map files. That is better than shipping a second copy of each file. It also means the osCommerce map should have a plain name, MAPs\osCommerce.Map, that both interface kinds find. The summary should say that. Whatever code resolves file names from the interface type still needs a look, and so does the program's folding of ZenCart into osCommerce. The shipped map file probably needs renaming too.

The test should build a cart with MakeCart, as the existing tests do. It should write a custom item-update SQL, ZenShopFlag.SQL, that sets lorvetor_qb_imported on the order by %OrderID%. Then it sets up a ZenCart{ODBC} interface pointing at that SQL and runs DownloadAndImport. Two things need pinning down. The receipt must come out as "ODBCA-1 2 12.50 = 25", which proves the osCommerce download SQL and map were used. Both orders must be flagged as imported, which proves the update SQL named for ZenCart ran with the order ID filled in.